With upper-case vehicle text turned on, picking a body from the body combo no longer finds that body: the lookup by body string comes back empty. A body chosen from the list must always resolve to its record and ID, whatever the case setting is.

In the loop over arrBody, the lookup rebuilds each candidate's text the same way GetBodyString does: doors, then Properties.Resources.sDS, then Body when Doors is numeric and not "0"; otherwise just Body. It leaves out the upper-case step. The old comment already notes the result. With pub.UpperCaseVehicle on, the combo text is probably upper case while the rebuilt string is not, so the exact == check never matches. I could apply the same conditional upper-casing here that GetBodyString does. Comparing without regard to case is simpler, though, and it also accepts text produced with the setting either on or off. Body names that differ only in case would then be treated as equal, which seems acceptable.

Either side may be null: pBodyString is reset to null each pass, and BodyString comes from the caller. So I use ?.ToUpper(), which keeps a null on both sides comparing as equal, just as before. The comment needs rewording to match. The existing upper-case brake test should be extended to cover bodies: fill the combo with PopBodyCombo, select index 1, and assert that GetBodyFromBodyString returns BodyID 2.